When a remote human leaves a bridge table partway through a deal, the players who remain do not reliably pick up the new game info. The computer should take over the empty seat and the deal should play through to all 13 tricks, without stalling on the missing player's card.

In the MSG_GAME_INFO case, the handler reads the game id with GetInt, which moves pos past it. The GameInfo is then updated in place, because games read their own GameInfo. When the game already exists, though, the handler does not pass that position on. It resets pos to 0, skips one parameter with GetParameter and hands that position to ProcessGameCode. That re-derived offset probably does not land just after the id, so the game reads its GameInfo from the wrong place. The likely result is that a seat freed by a leaving player is never seen, and the deal waits forever for that player's card.

The fix is to save the position right after the id (afterID) and pass it to ProcessGameCode. I prefer this to reworking the reset-and-skip, because it does not depend on guessing the message layout a second time. The branches that end the game or make a new one still need a check to confirm how they read it. To test this, I will have bob sit East and defend a 7NT opened by alice. PlayToTheEnd gets a callback that makes bob leave about a second after his turn comes up. The test then asserts that he left, that seat 1's Player is null and that the two sides' TricksWon add up to 13.